The mapping tables in the WB wrappers mislabel two quantities. The unit category "Angular Velocity" resolves to the angular acceleration category, so angular velocity values get the wrong units. The variable type Thickness resolves to the Angle data type instead of a length, so a thickness is treated and displayed as an angle. Both should map to their proper kinds: angular velocity to the angular velocity category, and thickness to length. Users setting a thickness or working with angular velocities currently see wrong units, and values may be converted incorrectly.

The class builds two forward dictionaries. One, unitCategoryMappings, runs from category names to WBUnitCategoryType. The other, variableTypeMappings, runs from MappingVariableType to SolverDataType, and a reverse table is filled by looping over it with the indexer. Two entries are plainly copy-paste slips. "Angular Velocity" is set to WBAngularAcceleration, the same value as the "Angular Acceleration" key further down. MappingVariableType.Thickness is set to SolverDataType.Angle, the same value as the Angle entry just above it. A comment beside the Angular Acceleration entry presents the shared value as allowed ("Only the keys need to be unique"). That explains the symptom away instead of flagging the bug, so it should go once each key has its own category.

The fix is to point each entry at its correct target: WBAngularVelocity and SolverDataType.Length. I don't want to remove the entries or handle the shared value in the reverse lookup. The right data is available, and each name has an obvious matching enum member. I should confirm that WBAngularVelocity exists in WBUnitCategoryType before relying on it.

The reverse variable-type table needs care. Before the change, Angle had two keys, Angle and Thickness. The comment above the reverse loop says the last key visited wins, so the reverse of Angle could depend on which of the two was visited last. After the change, Angle has only one key and will reliably map back to MappingVariableType.Angle. Length now gets Thickness as a key. If another entry I haven't checked already maps to Length, Length ends up with two keys. The comment there should then say that Undefined and Length are the shared values. I should check the rest of the forward table to confirm that Length really has another key, and update the comment to match. The three-way Undefined collapse stays as it is.

A test should set the variable type to Thickness and check that the solver data type becomes Length. It should then set it back to Angle and check that the variable type reads back as Angle, which shows the reverse lookup no longer lands on Thickness. Something that checks the unit category for "Angular Velocity" would also help, if there is a suitable entry point for it.